Property changes on this cue entity, such as URL changes, are raised only on its own hiding PropertyChanged event. Subscribers that hold a base-class reference and listen to the inherited notification never hear about them. Both kinds of listener should be notified.

This class declares its own PropertyChanged event and an OnPropertyChanged method that hide the inherited members of the same name. The current helper invokes only the local event when it has subscribers. Anyone who subscribed through a reference typed as the base class, or through the base's INotifyPropertyChanged implementation, is attached to the inherited event. That subscriber never sees URL or other changes raised here. The doc comment even states that changes are raised "only on this event".

I will keep the hiding event so existing direct subscribers keep working. After the local raise, the helper will also call base.OnPropertyChanged(propertyName) and forward to the inherited path. Removing the hiding members entirely would be cleaner, but it could break callers bound to the derived event, so I am avoiding it. The edge case is a listener attached to both events: it will now get two notifications. I also need to check that the base implementation does not call back into this override and recurse. The doc comment gets updated to match. A test should subscribe through both a derived and a base-typed reference, change the URL, and confirm each handler fires.